The barcode decoder settings already save the "stop on first result" checkbox to application settings. The value the decoder actually reads at runtime is not updated, though, either when settings load at startup or when the user applies changes. So the option looks saved but has no effect. Keep that runtime value in sync with the checkbox.

When the stored ICBarDecoderStopOnFirstResult setting exists, the load path sets cbStopOnFirstResult.IsChecked from it. When the user saves, the checkbox value goes straight back into AppSettings. Neither path touches SelectedStopOnFirstResult, which is probably the field the decoding code reads. So a saved preference only reaches the UI, and the decoder keeps whatever default that field had. I need to check whether the branch that handles a missing setting already sets the field, because the fix has to cover both branches.

I'll assign SelectedStopOnFirstResult from cbStopOnFirstResult.IsChecked.Value in the load branch. On save, I'll assign it first and then store the field in AppSettings, so the field and the stored value can't drift apart. That also stores a plain bool rather than the nullable IsChecked, which matches how the neighbouring extensive-search and check-digit settings are saved. IsChecked.Value assumes the checkbox is not three-state, and the neighbours make the same assumption. A test should check that both loading a stored true/false and saving an unchecked box leave the field matching the checkbox.